After the user closes the current file from the backstage, asking Erix to create a blank project fails: the tool dispatch still expects an open file. A blank project should open from the panel even when no file is loaded, with an empty task list.

The Erix tool dispatch path begins with Global.app.mFile.reprocessResourceData() inside its try block, before it looks at the tool name. When the backstage "Close" tab has been clicked, mFile is null, so this dereference throws. The blank-project tool never gets to run, even though it is exactly the tool that should work with nothing open. Reprocessing resource data only makes sense when a file exists, so the smallest fix is a null-conditional call, mFile?.reprocessResourceData(). That skips the step with no file and leaves behaviour with an open file unchanged. Adding a special case for the blank-project tool name would be narrower and more brittle.

The test should drive the real UI path. It finds the backstage SuperTabControl, raises a click on superTabItemClose, and asserts mFile is null. It then calls the CreateBlankProject tool through the panel and asserts that mFile is non-null and TaskNames is empty. Other tools that truly need a file may still need their own handling, and I should check them later.